In the Typing checker code, `FreeVarTakesCheckers` captures the fix5 bundle of five mutually recursive checker functions and hands it to its next stage, the closure that expects a string. That next stage has an opaque, numbered class name, `Cy_0_31445`, and the doc comment repeats it. Anyone following the curried free-variable checking path cannot tell what the stage does without opening it. Please give it a descriptive name that matches the naming of `FreeVarTakesCheckers`, and keep behaviour, types and the order of arguments exactly as they are.

`FreeVarTakesCheckers` is an `FSharpFunc` whose input is a `Typing.fix5` of five checker functions. Going by the signature, the five are the kind, type, value, expression and environment-extension checkers. Its output is another `FSharpFunc` that takes a string and then the inductives, fvbindings, locbindings, string list, mode and optional well-formed environment. It finally yields a typ with a `value_ty` derivation. The comment says plainly that the only work here is capturing the bundle, so `Invoke` just builds `new Cy_0_31445(x_4424)`. The doc comment also names `Cy_0_31445` as the place the bundle goes unchanged.

The trouble is only readability. `Cy_0_31445` says nothing, while the stage it names plainly takes the free variable's name, the string argument. `FreeVarTakesName` follows the pattern already set by `FreeVarTakesCheckers`. Each stage is named for what it takes, so a reader can follow the curried chain. I could rename the whole chain at once or add a comment beside the old name. A comment leaves the odd identifier at every use, and renaming the other stages is out of scope for this task. I rename this one class and keep its constructor signature. It still takes the fix5 bundle as its only argument, and its base type stays the same.

The rename reaches past this file. The class `Cy_0_31445` is declared somewhere in the partial `Typing` class, probably in another file. It has to be renamed there, and so does its constructor, which matches the class name in C#. I also need to search the project for any other `new Cy_0_31445` or type reference to it, in case the same stage is built elsewhere or used as a declared type. The compiler will report anything I miss, so a clean build is the main check. Reflection or strings naming the old class would not be caught that way, and I should grep for the literal name to be sure. I will also update the doc comment here so it names the new class, or it will go stale the moment the class moves.

The edge cases are few because behaviour must not change. The same bundle `x_4424` is forwarded, nothing is evaluated early, and the result type stays the same long curried `FSharpFunc`. I have to keep the renamed class inside `Typing` at the same access level. I should also check that no existing member of `Typing` is already called `FreeVarTakesName`, since partial classes merge their members.

For tests, the behaviour to pin down is that applying `FreeVarTakesCheckers` to a bundle returns an instance of the renamed stage. Applying that instance to a variable name and the remaining arguments must give the same typ and `value_ty` as before. An existing type-checking test that covers free-variable lookup in value position should pass unchanged. If none exists, a small test that checks a bound free variable and compares the resulting type would guard the rename.